In CashFlowCalculator, the loop that fills capitalGrowth and capitalReturn from the working-capital table reads rows into locals named prev and curr. That suggests previous and current years, but the code is actually reading row 0 (growth) and row 1 (return) for the same year. The names should say what the values are so the code doesn't mislead readers.

Here the loop runs y from 1 through horizon. It takes wc[0, y - 1] and wc[1, y - 1] when y - 1 is below the second dimension's length, and 0m otherwise. It divides each by scale, rounds to decimals, and stores the results in capitalGrowth[y] and capitalReturn[y]. Both values come from the same column, so prev and curr do not describe them. Calling them growth and returned matches the arrays they fill and the meaning of the two wc rows. The other calculators in this cleanup get the same kind of renaming, with opaque locals replaced by descriptive ones.

This is a rename only. The bounds check, the 0m fallback, the scaling and the rounding all stay exactly as they are. I use "returned" rather than "return" because return is a keyword. No other code should be affected because the names are local to the loop. Existing tests on capitalGrowth and capitalReturn, including the case where horizon exceeds len and the values are zero-filled, should pass unchanged.